Several test classes in the Kript test suite set up a user's key pair the same way KeysPanelViewModel does: initialise the key store, generate a key pair with PgpHelper, store the public and secret keys, then re-initialise. Each class writes this out on its own, as a private method in one and inline in the others, with the IDs and paths hard-coded. The copies can drift from each other and from the real flow. Key generation in tests should be written once, shared by all these test classes, and follow whichever user is logged in.

At the moment this test class has a private GenerateKeys helper. It initialises CyvanixKeyStore for _auth.CyvanixId and builds the "latest.public" and "latest.secret" paths under that ID's keys folder. It then calls PgpHelper.GenerateKeyForGPG with "id <email>" and the class's Password, saves the public key under the ID, adds the secret key to the store, and initialises the store again. Two other test classes do the same steps inline with literal IDs "20000001" and "30000001". One of them does the steps in a different order: it reads the files, then saves and adds. So three copies of the same setup already exist and do not quite match.

The copies exist because nothing shared owned the setup. Every one of these tests already has a _scope, the test scope object that provides WorkingDirectory and Dispose. The scope is the natural place for shared setup that depends on the logged-in user. I'm moving the helper there as a public GenerateKeys(string password). It reads the ID and email from the _auth the scope holds, and it needs the Crypto namespace imported for CyvanixKeyStore and PgpHelper. I considered a static helper or a base test class. The scope is already injected in every test, and it already holds _auth, so it needs no new plumbing.

The password becomes a parameter instead of coming from a constant. Each test class has its own Password, and SecretKeyDoesNotOpenWithAWrongPassword depends on the keys being made with that class's value. Everything else stays as it was, including the second Initialize at the end. That call reloads the store so the new keys are picked up, the way the view model's constructor would.

One edge case is MessageToAKeyTheStoreLacksIsNotDecrypted, which logs in twice and generates keys twice. This only works if the scope's _auth is the same object LogIn changes, so that each call picks up the current ID. I should check that LogIn sets fields on that shared instance and does not swap in a new one. The tests that use literal IDs then read "30000001/keys/latest.public" and similar paths. These stay correct because the helper builds the same paths from the ID they set on _auth.

No test behaviour should change. Each test should still pass unchanged after the swap. Those that read the key files right after generation confirm that the files sit where the tests expect. The lookups in the store confirm that the final Initialize still happens.